Three helper methods in the Quaneno.Action code assign their result to a local variable and then immediately return that local. The variable adds nothing and makes the methods noisier to read. They should return the value directly, and their behaviour must stay exactly the same.

The half-step alignment method rounds Value to the nearer multiple of 0.5. It uses handleAlignTempDownValue and handleAlignTempUpValue, stores the choice in handleAlignResult, and then returns it. Two other methods build a PointF from x and y and a SizeF from width and height, each cast to float. Both put the new struct into a local named result and return it on the next line. None of these locals is read again, logged or changed, so they are pure ceremony. I plan to return each expression directly.

This is purely cosmetic. The ternary keeps its strict less-than, so a value exactly midway still rounds up. The float casts and the constructor arguments stay as they are. Nothing else has to change. Existing tests should show identical results, and the midpoint tie is the useful case to pin down.